In the health-check tests that query the database, the SQL strings are held in constants named `commandBuilder`, `commandBuilder1` and `commandBuilder2`. These are plain constant strings, not builders, and the numeric suffixes say nothing about what each query fetches. In the disabled-controller tamper test this makes it hard to tell the Frazzle, Bert and SiteItem queries apart when reading or changing them. The query variables in these tests should have names that say what they hold. Behaviour, the SQL text and the results must not change.

The disabled-controller tamper test runs up to three queries through `DatabaseHelper.ExecuteQueryAndProcess`. The first is guarded on a Frazzle table existing and wrapped in `Exec`. The second is guarded on the Bert table having a `DisableFrontTamper` column. The third, against SiteItem, runs only when `IsValidColumn("SiteItem", "ConfigurationData")` is true. Each SQL string is a `const string` built by concatenating literals, and each is passed once to `ExecuteQueryAndProcess` with either `ProcessControllers` or `ProcessCxxxControllers`. The names `commandBuilder`, `commandBuilder1` and `commandBuilder2` are misleading. Nothing is built at runtime, and the numbers carry no meaning. A reader has to open each string to work out which table it targets, and the names could get mixed up when someone edits one query.

I am naming each constant after the table it is guarded on and selects from: `frazzleQuery`, `bertQuery` and `siteItemQuery`. That matches the comments above each block, which already talk about "the Frazzle and Bert results". I could name them after the result variables instead, for example `fenceControllerQuery`, but the guard conditions and comments are phrased in terms of tables. Table names also stay accurate if the processing changes.

The same naming problem exists in other tests that use this helper. The four-R/eight-R module test, the legacy encryption test and the doors-per-controller test each hold a single query in `commandBuilder`. In those, each method has only one query, so plain `query` is clear enough and avoids long names. The doors-per-controller one is a `var`, not a `const`, because it interpolates `MAX_SUGGESTED_DOOR_COUNT`. It is still a finished string, so the same rename applies. I only change its name, not its declaration. While I am tidying, one file has `#endregion Protected Methods` after the namespace's closing brace. I move it inside the class so it closes its region in the right scope. This is only a layout fix for the preprocessor region.

The rename has to be complete and local. Each constant is declared and used inside one method, so the only references are the `ExecuteQueryAndProcess` calls right below each declaration. Still, I should check that no other local in these methods already uses `query`, `frazzleQuery`, `bertQuery` or `siteItemQuery`, since that would fail to compile. The continuation lines of each string keep their current indentation. That is cosmetic and does not affect the string values. I will not touch any literal: the `\r\n` sequences, the type-ID lists and the guard conditions stay exactly as they are.

None of this should change runtime behaviour. The same strings go to the same helper with the same callbacks. The `Distinct` step that merges the three result lists, and the branch taken when SiteItem lacks `ConfigurationData`, stay the same. Because the old names will no longer be declared, the compiler will report any reference I miss.

For tests, the main thing to pin down is that the SQL text sent to `ExecuteQueryAndProcess` is the same as before, character for character, for each query in each test. This is most useful where a faked helper can record the command strings. A test for the tamper check should also confirm that the SiteItem query is still sent only when the `ConfigurationData` column exists. Otherwise, a successful build and the existing test results passing unchanged are the real checks for a rename like this.